The private helper that runs the resource builder process is named ExecuteRsaCommand, which says nothing about what it does: it launches the builder for an audio file and interprets its output. Its output-parsing loop also uses an unclear variable name, output1. Please give both clearer names so the code reads plainly for whoever maintains it. Behaviour must stay exactly the same.

The helper takes an audio name, an audio file name, a VehicleTypes target, an output file name and an optional timeout, and builds an argument string. It splits the process output into lines. A line starting with "ERROR" throws ResBuilderExecException with the trimmed remainder. A line starting with "OK" sets isOk, keeps the trimmed remainder as info and breaks out of the loop. Any other line just becomes info. The name ExecuteRsaCommand hints at something cryptographic or unrelated, and output1 reads like a leftover counter name. Together they make the flow harder to follow than it needs to be. I am choosing ExecuteBuilder because the public entry point is Build and the exception type already speaks of a builder, so the helper's name lines up with the terms around it. Inside the loop, line is the natural name, since each element comes from splitting on line breaks.

This is a pure rename. The string prefixes, Substring offsets, trimming and control flow stay exactly as they are. The method is private, so its only caller in this file is Build, which passes a 5000 timeout, and that call needs the new name. I should still search the project for any reflection or string reference to the old name, though that seems unlikely. No new test is needed. Existing tests of Build, covering the ERROR, OK and plain-line cases, should pass unchanged.